The CharacterJoint blocks hold their null-joint check in a local called `unityVar0`. The name says nothing about what it holds, so the Error and success branches are hard to follow. Give it a name that says it records whether a usable joint was supplied, and keep behaviour exactly as it is.

Right now the block casts CharacterJointIn.Value to UnityEngine.CharacterJoint with `as` and stores `obj != null` in `unityVar0`. It sets errorMessage and fires Error when that flag is false. It takes the main branch when the flag equals checkPassed, which is probably true, so the two paths are exclusive. The logic is fine. The problem is only that `unityVar0` is opaque, and the same pattern repeats across the sibling getter and setter blocks for the other joint properties.

I'll rename it to `hasJoint` in every place it appears. That is the declaration, the negated check and the comparison against checkPassed. I'll do the same in each sibling CharacterJoint block so they stay uniform. An inline `obj != null` would repeat the check, so a named flag reads better. Nothing semantic changes, so it is enough that the code compiles and that the existing Error-versus-main-branch behaviour for a null or mistyped input still holds.